Some small accessor methods in PDXComparerUI store a value in a local variable only to return it on the next line. This adds noise when reading the code. The wanted outcome is that these methods return the value directly while their behaviour stays exactly the same.

GetUIText forwards to PDXComparerUI.UITextLookup.GetUIText, puts the result in a local called uiText, and returns it. GetPDXPackageTempDirectoryAt indexes m_pdxComparerPackagesUI with valueNo, reads PDXPackageTemporaryFolder into a local called result, and returns that. Neither local is used for anything else, so each one is an extra line and an extra name to track. I return the expressions directly. In GetPDXPackageTempDirectoryAt I keep the pdxComparerUIPackage local because it names the element being read.

This is a pure refactor. Evaluation order and exceptions stay the same: an out-of-range valueNo still fails at the indexer, and a null package still fails on the property read. No callers need to change. Other methods in the file probably follow the same pattern and are worth a look for consistency. Existing tests should pass unchanged, and no new test is needed beyond making sure both methods still return the same values.